The shared web-service layer is hard to read and risky to change. Status codes are compared as bare numbers: 10 means a token refresh is needed, 0 means success, and 403 means the user is not registered. The same meanings are repeated across several files with nothing tying them together. The confirm-scratch request misspells its play-id parameter as "igGiocata", and the error callback uses vague local names. Please make status handling readable and consistent everywhere, fix the parameter name, and tidy the names. Runtime behaviour must not change: every status must still route exactly as it does today.

Today `WSResponseCallback` checks `response.status_code == 10` to start `UpdateToken` and return early. `WSSimulatedResponse` treats `status_code == 0` as success and sends anything else to `ResponseInfoError`. The login handling compares against a literal 403 to mean "user not registered" and fires `OnNewUser`, and the simulated-login code elsewhere sets that literal 403. None of these numbers says what it means at the point of use, and the 403 appears in three places that have to stay in agreement. I want each comparison to use a named status on `WSResponse`: `WS_TOKEN`, `WS_OK` and `WS_UTENTENONREG`. Before switching, I have to confirm those constants hold exactly 10, 0 and 403. If any value differs, the token refresh or the new-user path would silently stop firing.

I'm not introducing an enum or changing the type of `status_code`. That would ripple through every `IWSInfoEntity` and `WSErrorModel` and through JSON deserialization. The status codes come straight off the wire, so plain integer constants keep deserialization untouched and make this a pure naming change.

The remaining edits are naming only. In `WSErrorCallback`, `sResult` becomes `errorBody` and `resp` becomes `responseStream`. The read-then-deserialize flow and the swallowing catch stay as they are. The email-verified getter returns `GetBoolean(KEY_EMAILVERIFIED, false)` directly instead of going through a temporary. In `ConfermaGrattataRequest`, `igGiocata` becomes `idGiocata`, matching `idScontrino` and the route comment. The URL is still built in the same order. Positional callers are unaffected, but a caller passing `igGiocata:` as a named argument would stop compiling, so I need to search for that. The same clean-up pass probably also takes in the spawn timer's `GetNewSpan` to `GetNewSpawn` rename and the avatar helper's local names. Any caller of `GetNewSpan` will need updating.

Since the intent is zero behaviour change, tests should pin the routing. A response with status 10 must trigger the token update and must not reach the delegate. A simulated response with status 0 must reach `ResponseSuccess`, and any other status must reach `ResponseInfoError`. A 403 from either `ResponseInfoError` or `ResponseError` must raise `OnNewUser`. A `WebException` whose body is valid error JSON must still be parsed into the `WSErrorModel` passed to the delegate. The confirm-scratch URL must still end with the scontrino id followed by the giocata id.